The sale document list checks for magic numbers when a correction or withdrawal fails. The check on the verification query and the check on the actual correction issuance both compare the result's error code against bare literals 40409 and 40419 to decide which message to show. These numbers carry no meaning for a reader. They can also drift from the values the server returns without anyone noticing. The UI should recognise these failures by named codes shared across the application, in line with how the rest of the codebase is moving, while the behaviour and the Polish messages stay the same.

In SaleDocumentList, after the refund dialog, the code sends VerifySaleDocumentCorrectionWithdrawalQuery. If that fails, it looks at verifyResult.ErrorCode. A value of 40409 gives the "not enough cash in the register" message and returns. A value of 40419 gives the "would exceed the register credit limit" message and returns. Later the same two comparisons are repeated on wystawienieKorektyResult. The numbers appear nowhere else in this file, so their meaning only comes through the dialog text next to them.

Other places are already switching from literals like 401, 404 and 30400 to ErrorCode members in Lorvomex.Detal.Server.Application.Features. I'll follow that here. I'll import that namespace and compare against ErrorCode.WITHDRAWAL_IN_MINUS and ErrorCode.WITHDRAWAL_EXCEED_LIMIT. I'm not adding a local constant or a small helper in this component, because that would just create a second source of truth beside the shared one. The four comparisons stay where they are, each with its own message and early return, so the control flow doesn't change.

The main risk is mapping the wrong value. I need to check in the ErrorCode definition that WITHDRAWAL_IN_MINUS really equals 40409 and WITHDRAWAL_EXCEED_LIMIT equals 40419. I also need to check that ErrorCode's type compares directly with the ErrorCode property on the result, whether it is an int constant or an enum with a conversion. The handlers that produce these failures should probably move to the same names, though that is separate work. A test should show that each named code still leads to its specific dialog at both points, verification and issuance, and that any other error code falls through to the generic handling.